Local variables in the transfer code carry misleading names: the SessionData instance is called `time`, even though it is the session object that holds `gameTime`, not a time value. This makes comparisons against the due time read wrongly. Rename them so the code says what it holds.

In `DecideNow` and `Tick`, `SessionData.Instance` goes into a local named `time`. The code then reads `time.gameTime` and checks `time == null`, which looks like the game time itself is null or has a field called gameTime. That is confusing, most of all in `time.gameTime < request.DecideAt`. I am renaming the local to `session` in both methods. The behaviour stays exactly the same: the same null guard, the same early returns, and the same assignment of `Current.DecideAt` from the session's `gameTime`.

I could have pulled out just the `gameTime` float into a local. But the null check needs the session object, so naming the object correctly is the smaller change. The same cleanup goes through other files, for example `addr` becomes `addresses` and `year` becomes `salary`, so this fits that pass. A pure rename needs no new test. The existing behaviour to pin down is that `Tick` makes no decision before `DecideAt`, and that `DecideNow` makes `Tick`'s time check pass at once.